Calling the native rounding routine `__bcConversion_roundDouble` through P/Invoke can fail at runtime with a stack-imbalance error or corrupted results. The managed declaration should agree with how the native export actually expects to be called, so rounding works reliably.

The extern declaration for `__bcConversion_roundDouble` in bcivilcorewrapper.3.0.dll names only the entry point. That means the runtime uses its default calling convention, which on Windows x86 is StdCall. The native wrapper export is probably a plain C function compiled as cdecl, where the caller cleans the stack. Under StdCall marshalling the managed side expects the callee to clean it, so after the call the stack pointer is off. In the debugger this shows up as a PInvokeStackImbalance MDA; otherwise it can quietly corrupt state. On x64 there is one calling convention, so the mismatch probably only bites 32-bit processes.

The fix is to state `CallingConvention = CallingConvention.Cdecl` on the DllImport attribute. The alternative would be changing the native export, and that is outside this managed layer. The parameter list with ref doubles, an int method and the out result stays unchanged. Other DllImports in this file that target the same DLL probably have the same problem and still need a look. A test should call the rounding wrapper under x86 with a value sitting on the boundary and check the result for each method, with no imbalance reported.